Copying a Label today loses information. The copy keeps only the current text and help. It drops the hint and every per-language translation that was added, so copied labels show untranslated or missing wording. A copy should carry the hint and all language texts of the original.

Copy currently builds a new Label from Text.Value and Help.Value and nothing else. Every entry added per language through Text.Add or Help.Add is lost, and so is the Hint, even when the original was built with one. The fix is to pick the constructor by whether Hint is null. When it is null I use the two-argument form. Otherwise I use the three-argument form, so the copy's Hint exists with the same base value. Then I walk Text.Values, Help.Values and, if present, Hint.Values, and Add each language into the copy.

One point I still need to check is how Add treats a key that is already there. If the constructor places the default value into Values under some key, re-adding that key could throw or duplicate. That depends on the localisation string class and needs a look. A test should build a label with a hint plus German entries for text, help and hint. It should then assert that the copy returns each German string and that its Hint is not null.